Plugins that ask the host to copy collections between databases always fail today with "Copying collections is not available in this build." The plugin copy command should start a real copy job, the same kind users get from the app, honouring the plugin's chosen collision behaviour and the index option. Otherwise any plugin offering collection copy is unusable.

Right now the host's StartCopy on MainWindow just throws InvalidOperationException, and its comment says the copy jobs weren't in the build yet. They are now, in BririFen.ViewModels.Tabs. So I can turn each PluginCopyRequest into a CopyRequest. I resolve the source and target through Server(...).Info from the connection ids, and I keep the source collection name as the target name, since the plugin request carries no target collection. Then I build a CopyJobViewModel and hand it to JobView.Start with the window as owner, which probably matches how the built-in copy starts jobs. I'm not writing a separate copy path for plugins because that would duplicate the job logic, the progress UI and the collision prompts.

The collision enum has to be mapped. Replace, Update, AddNew and Skip map onto CollisionAction.Replace, UpdateExisting, AddNew and Skip. Anything else, which is Ask, maps to null, and then ResolveCollision calls CollisionWindow.AskAsync so the user decides per conflict. dropTarget stays false so a plugin can't wipe the target implicitly, and the second argument stays an empty list. I should check that Server(...) throws clearly when a connection id is unknown. Tests should check the enum mapping, especially that Ask produces null and goes to the prompt, and that target names equal the source names.